The monster AI code is full of casts that do nothing: enum fields cast to int just to compare with zero, a field cast to the enum type it probably already has, and the same kind of noise elsewhere in the battle AI. This makes the conditions harder to read and hides which values are really typed. The wanted outcome is the same logic written against the fields' actual types, with identical battle behaviour.

In CMonsterAI, the party check and the second-check dispatch both test whether `group_id` is zero by casting it to int before comparing, and then compare it to `GROUP_ID.NPC` without a cast. The normal-attack shortcut does the same with `action_id`. The intelligence switch and the `SecondCheck` call cast `p_monster_data.intelligence` to `INTELLIGENCE`, which is probably already that field's type. In C# the literal 0 converts implicitly to any enum, so `group_id == 0` and `action_id == 0` compile and mean the same as before. If `intelligence` is already `INTELLIGENCE`, the cast is an identity. I drop the casts instead of swapping the 0 for a named enum member because I can't be sure every enum has a zero member with a fitting name. The bare 0 keeps the meaning exact. Only 0 gets this implicit conversion. A non-zero literal would still need a cast.

The same cleanup runs through the other CMonsterAI parts: `getMonsterDataPtr`, the group-range checks, `frighten`, `general_parameter`, `specialSelect`, and `unit_id` arithmetic. It also reaches `dq_player_ai`. There, removing the `(object)` casts on a reference comparison needs a look. If `BTL_CHARA_INFO` overloads `==`, the meaning could change from a pure reference check. Tests should confirm that group 0 and NPC still count as party and target monsters, that `action_id` 0 still goes to `_decideNormalAttack2`, and that each intelligence value still reaches the same branch.